When a user who isn't logged in, or whose role lacks access, opens the "B.A Serah Terima" page, they are redirected, but the explanatory alert never appears on the page they land on. The message should survive the redirect and be shown there, as it should across the other ITSM controllers.

The action sets ViewBag.Page to "B.A Serah Terima" and then checks Session["nik"]. On the not-logged-in branch it puts a formatted CORE_LOGIN_FAIL message into ViewBag.TempAlert and redirects to login. On the no-access branch it puts CORE_ACCESS_INVALID into ViewBag.TempAlert and redirects to the default route. ViewBag only lives for the current request, and a redirect starts a new one, so the message is dropped before the next view renders. TempData is the mechanism built to carry a value through exactly one redirect. So both assignments should write to TempData["TempAlert"] under the same key, and the message text and redirect targets stay as they are.

A ViewBag.TempAlert path on a page that renders directly would still work, but none exists here, because both branches redirect. The views or layout that show the alert probably read ViewBag.TempAlert today. That reading needs a look and probably has to move to TempData. The same pattern recurs in many controllers, so I'm changing them together. A test should check that each branch leaves the formatted message in TempData["TempAlert"] along with the expected redirect.